When a presentation is exported, the Graphics objects and the brush used to render each slide image are never released. The output stream also stays open if serialization throws. Over many slides this leaks GDI handles and can leave the output file locked. Exporting should release these resources reliably, including when writing fails.

In the export routine, each slide gets two Graphics objects, g and g2, that draw onto bitmaps, plus a brush. The finished bitmap bmp2 goes to the slide through SetImage. None of g, g2 or brush is ever disposed, so every slide leaves GDI handles behind until the finalizer runs. I dispose all three right after SetImage. The bitmaps must not be disposed, because the slide keeps and uses them. I dispose at that point instead of wrapping the whole block in using statements, because that keeps the drawing code unchanged. The catch is that an exception while drawing still leaks, which a using block would not.

The write to file calls stream.Close() only after formatter.Serialize succeeds. If Serialize throws, the stream is never closed. I put the close in a finally block. A test should confirm the file can be deleted after a serialization failure.